The LC add-on's diagnostics test only checks that the "Instrument Control" procedure is allowed and "Detector Tests" is greyed out. It never starts the allowed procedure. Starting it is the point of the feature. The test runner has to load the tool from the plug-in that ships with the add-on and hand it the system's LC driver. A regression there would go unnoticed. We want the test to start the allowed procedure and watch it run to the end. It should then stop the run and confirm that the user lands back on the diagnostics screen.

Right now the test waits for the procedures grid to list "Detector Tests" and then checks that it lists "Instrument Control". It picks rows by setting DataGridViewRow.Selected and pumps until btnStart turns enabled or disabled. Setting Selected probably doesn't move the grid's current cell. If the diagnostics screen enables Start from the current row, that route is fragile. I'll set procedures.CurrentCell to the first cell of each row, the way a user's click would. I'll also switch back to "Instrument Control" at the end, so Start is enabled when I press it.

The real gap is that nothing runs. The procedure's AssemblyName used to be the bare name from the LC procedure data. The runner then had no way to find the plug-in file the add-on brings in its own folder. LcProcedure now joins that name with the add-on assembly's directory. The expected ClassName in the other test file changes to the short "DetectorTests". So the end-to-end check must prove the file really resolves and the tool really starts. After start.PerformClick I cast form.CurrentScreen to UcLDTExecution and take its btnAbort. I record the button's text, then pump up to 30000 ms until ControlScreen.mLCDevDriver is the same object as instrument.Control.InstrumentDriver. That shows the tool got the system's driver and not some new one. Reading that static needs the ControlScreen namespace.

Some edge cases need care. The tool's graph is not built in this version, so the run ends early. I won't wait for any output. I'll wait until the abort button is enabled and its text differs from the text I recorded, which I take as the sign the run has finished and Back is offered. Then I click it and assert the form's current screen is the same diagnostics instance. Comparing text, not matching a fixed label, keeps the test independent of localisation.

Cleanup needs attention too. Running the tool probably calls TRACING.InitializeTracing. That registers in-memory trace listeners named "LabDeviceToolkit_CommunicationTraceListener", and they stay after the run. They would leak into later tests in the same process. In Dispose I'll remove every listener with that name in a loop until none is left, since more than one may be registered. The test should pin down four things: Start follows the selection, the driver is handed over, the run completes, and Back returns to the diagnostics screen.